The simulated APAX-5070 and the ADAM-6124 read their status words from the wrong registers. Each slot is treated as a 64-register block with the status words 32 registers in. The coupler's address tab instead gives each analog slot 32 value registers, with the status words from register 1025 of the slot's 1800-register block. Burn-out flags, trigger status and channel status should be read from where the coupler actually keeps them.

The library is moving the status words out of the old 64-register slot block. The new start is a per-slot register, slot × Configuration.SlotRegBlock + 1025. The burn-out flags become the third status word, at that start + 2. This test drives an ADAM-6124 addressed as slot 0 and still seeds the burn-out word at register 35, which is the old block + 34. Once the library changes, GetAOBurnStatus would read an empty register, and the test would see no burnt-out output. For slot 0 the new burn-out register is 1025 + 2 = 1027, so that is where the test must put 4 (bit 2: output 2 burnt out).

The output register stays 2. For slot 0, stride 32 and stride 64 give the same value start, so only the status address moves. Because this is slot 0, the test cannot tell whether the SlotRegBlock multiplier is applied correctly. The APAX-5070 tests that use slot 1 are probably where a wrong stride would show up. I update the comment so it explains 1027.